When a mirrored limb is built from a skin, for example the left arm or leg reusing the right one's texture, its two side faces show the wrong texture. The inner side texture ends up facing outward and the outer one inward. A mirrored limb should look like a true reflection, with the outer-side texture on the outside.

In SkinMesh, each box face gets a FaceMap holding Right, Down and Normal vectors plus a UV rectangle at the usual box-unwrap offsets from (u, v). The -X side always reads from (u, v + d), and the +X side always reads from (u + d + w, v + d). When `mirror` is set, the pixel lookup only flips columns within a face (face.Width - column - 1). That reverses each face's contents but leaves each region on the same geometric side. A real reflection across X also swaps which side is outward, so the outer texture lands on the inner face.

The narrowest fix is to swap the two side-face U offsets when `mirror` is true and keep the existing column flip. Front, back, top and bottom need no change, because the column flip alone already mirrors them. I considered negating the Right vectors instead, but that would disturb the winding and normals. Both side regions have the same size, d by h, so the swap cannot read outside the texture. A test should use a mirrored limb with distinct colors on the two side regions and check that the +X and -X faces sample the swapped regions. It should also check that a non-mirrored box is unchanged.